The Discover tab of the main screen should show the view model's offer pages as tabs over a pager, with one page per offer category. The tab-and-pager behaviour already exists, but only tab activities can use it through their base class. A fragment such as the Discover tab cannot reuse it. The pages need to follow the view model's Pages collection, including pages built after it loads. Picking a tab should set the view model's selected index. The existing tab activities must keep working exactly as they do now.

BaseTabView currently holds all of the tab plumbing itself. It keeps the MoTabLayout and ViewPager2 it finds in OnCreate, a list of MvxFragments, and the bound Pages collection. The Pages setter ignores a value that is the same reference and otherwise calls ShowPages. ShowPages does nothing until both the pager and the pages exist. When they do, it unhooks TabSelected and removes the old fragments with CommitNowAllowingStateLoss. It then creates one fragment per page through CreateFragmentForViewModel, sets each fragment's ViewModel, installs a TabsFragmentPagerAdapter, and calls SetupWithViewPager. Only after setup does it reattach TabSelected, so the selection made while the tabs are built does not count as the user's. OnTabSelected forwards the position to OnPageSelected, and OnDestroy unhooks the handler.

None of that can be used outside an activity. It depends on SupportFragmentManager and the activity's Lifecycle, and the bindable Pages property sits on the activity. DiscoverView is a fragment, so it needs the same logic with different inputs: its ChildFragmentManager, its own Lifecycle, views from its inflated layout, and a page-selected action that writes ViewModel.SelectedIndex.

One option is to copy ShowPages into DiscoverView. That would duplicate the subtle ordering around TabSelected, and the two copies could drift apart. Another is a shared base class, but activities and fragments already inherit from different MvvmCross bases, so that does not fit. I'll move the logic into a plain class, TabPages. Its constructor takes the fragment manager, the lifecycle, the tab layout, the pager, a fragment factory Func<BaseViewModel, MvxFragment> and an Action<int> for selection. It exposes Pages with the same reference check and a Detach method that unhooks TabSelected. BaseTabView then constructs it in OnCreate after SetContentView, passing its abstract CreateFragmentForViewModel and OnPageSelected as delegates. It binds _tabPages.Pages to viewModel.Pages one-way and calls _tabPages?.Detach() in OnDestroy. The MvvmCross fluent set can bind to any object, so moving the bind target off the activity is fine.

The ordering matters for correctness. _tabPages has to exist before BindControls runs, or the binding target is null. The null guard in ShowPages is still needed for when pages arrive before setup or are null. For DiscoverView, the pages must go into ChildFragmentManager, because they are nested inside this tab's fragment, and using the activity's manager there would be wrong. DiscoverView also builds TabPages in OnCreateView after base.OnCreateView, and calls Detach in OnDestroyView rather than OnDestroy, since the views can be recreated while the fragment lives on. I'm not yet sure whether the fragment's Lifecycle or its view lifecycle is the better choice for the adapter; that deserves a look. The fragment-removal loop should use the injected manager, not a hard-coded one.

Alongside this I need a DiscoverTabFragment, an MvxFragment of DiscoverTabViewModel that inflates its own layout with binding. The Discover layout probably needs tabs_layout and view_pager ids, and the view model needs Pages and a SelectedIndex. Those, and the page layout, still need checking elsewhere.

Tests should pin down several behaviours. Setting the same Pages reference twice must not rebuild the tabs. Setting a new collection must remove the previous fragments and create one fragment per page, in order, each with ViewModel set to its page. The programmatic selection during setup must not call the selection action, while a user's tab click passes its position. After Detach, selection events must stop reaching the action. Existing activities deriving from BaseTabView should behave the same as before.